Guild raid battles do not work end to end. Starting one opens the ordinary link-match scene, the player never joins the raid room, so the boss's waves never arrive. Damage is not shared with the room, and a raid win falls through to a result page built for missions. Separately, the chat server's PvP and death-match verification always fails with "battle re-simulation needs a battle scene", so no result is ever reported. Raids should run and finish cleanly, and the server should be able to re-play a PvP record and report its outcome.

Today CreateBattleScene adds the battle mode component and only keeps it as `modeGuildBoss` when it is the raid mode. It never sets the mode's `battle`, yet the start sequence later reads `_currentBattle = currentMode.battle`. I will assign `BattleManager.GetCurrentBattle()` to the mode right away and hide the raid UI's boost panel there, since it has no use in a raid. The scene itself is chosen in MainGameController, which must send a `GuildCoopBattleObject` to Game_GuildRaid instead of the link-match scene.

The waves are the real blocker for raids. `SetWaveFromData` runs right after `StartSystem`, but a raid only learns its boss waves once it has joined its room. I will add a join step after `currentMode.StartBattle()` that waits on `CoopBossSocket.JoinGuildRaid()`. It sets `isJoined` and `switchToSingle` from the socket, and fills `coopIsBot` (all false) and `coopOwnedPet` (the player's own serial ids), because the board and seats stay the player's. If the join fails there is no battle, so `_gameEnd` goes true and we return to the main scene. `SetWaveFromData` moves after that, and `currentMode.waveTotal` is set from `_waves.Count` so the mode sees the real count. Because the game is played single, each settled move in `Coop_DestroyFinish` should start the next move's countdown at once when moves remain, instead of waiting for a turn that never comes. `Boss_Damage` already logs the damage; it should also emit it to the room with the battle's coop id, but only when the global socket is registered.

Several smaller faults sit on the same path. `BattleStartRequest` returns early for non-normal battles, so the `_gameEnd` check never runs for them. I will wrap the request in the condition so the check always runs. The round step calls `LostIfOverRoundLimit()` with no check that the limit has actually passed. Probably that reads as "this mode loses at the limit", which would end a battle after its first round, so it needs `IsOverRoundLimit()` in front of it. A raid win has no missions, so `showResultPage` should show a plain "battle_win" notice when `missions` is empty rather than build the mission page. `BackToMenu` should call `SetupRestorePageID` so the player lands back on the page the battle came from.

For verification, BattleUtility needs something it can call with two teams, a seed and a round limit. Rather than loading a scene, I will build a bare game object with the core and a normal mode, both disabled. It gets a PvP battle object marked `DryPlay`, a `RandomTable` seeded from the record, and teams made through `createPetPanelObject` with the PvP hp, atk and rhp multipliers. Then I loop through the rounds. Each standing pet that is neither asleep nor paralysed casts its skill when ready and not blocked; otherwise it hits its target with three runes' worth of damage. Damage dealt is the drop in total HP, clamped at zero, and each round ends with `roundEnd` and cooldowns ticking down. A round limit of 0 or less means no limit, and reaching the limit counts as a loss, because a win needs the enemy side dead and the player's side alive. `SkillEnd` must not start a coroutine during a dry play, which is why the skill-end path also checks `DryPlay`.

AutoPlay's `ThinkReset` should stop clearing `best`, so a caller that finds it thinking still gets the last chain.

Tests should pin down a few things. The same record and seed should give the same result twice. A limit that is reached should give a loss. A limit of 0 should run until one side falls. A failed raid join should return to the main scene without starting waves. A raid win with no missions should show the win notice. Normal battles should no longer end after one round because of the limit check.